The low-faith message almost never fires. With default values, any faith above -10 counts as "above" the threshold, so faith can sink very low without triggering a warning. The message should fire when faith drops below the hate threshold, which is the level players actually care about.

Right now isAboveDislikeFaith is set by comparing CurrentFaithUnits to Values.cityFaith.dislikedCommandmentEffect. That value is a commandment effect, not a faith level. CurrentFaithUnits is clamped to at least 0, and with the defaults that effect is -10, so the comparison is always true. The flag never flips to false, and the drop-based low-faith message never has a transition to detect. The real bug is comparing against the wrong quantity.

The class already has IsFaithBelowHate, so I will define the flag as its negation instead of adding another threshold or a second comparison. That keeps one definition of "low faith" that the message and the rest of the class share. I still need to check how IsFaithBelowHate treats equality, because the comment should say "at or above" versus "below" exactly. A test should step faith down across the hate threshold and check that the message fires exactly once. It should also check that the message does not fire again while faith stays below the threshold.